The offline delivery queue can lose data today. If its file is damaged, for example cut short when a write is interrupted, it reads as an empty queue. The next delivery that is queued or removed then overwrites the file, and every pending delivery in it is gone for good. A damaged queue file should be kept so those deliveries can still be recovered, and new deliveries should still queue normally.

Right now GetQueue catches any read or parse error, logs it, and returns an empty list. Enqueue and RemoveFromQueue both build on that list and then write the file back, so a truncated JSON file looks empty and gets replaced. For callers that only display or inspect the queue, treating bad data as empty is fine, so I keep that as the default. I add an optional throwOnError parameter so the two writers can see the failure. A separate parsing path would work too, but it would duplicate the locking and reading for no gain. Both writers already hold FileLock when they call GetQueue. I still need to check that the lock is re-entrant in that path, which it should be if it is a plain C# lock.

The two writers handle the error differently. Enqueue must not block new deliveries, so it moves the bad file aside under a timestamped ".unreadable" name and starts a fresh list. RemoveFromQueue has nothing useful to write onto a fresh file, so it just lets the error reach its own outer catch, which probably logs it and leaves the file as it is. One edge case is two moves in the same second, which would collide on the file name. The outer try probably catches that, and Enqueue fails that once without losing anything. The test should write a truncated file, enqueue, and then check two things: exactly one .unreadable file exists with the original bytes, and the new queue holds only the new delivery.